Importing items with units of measure fails or stores wrong data in the Purchases and Sales flags of the item's UOM rows. These come from the spreadsheet as 0/1 values, but the target table columns hold Booleans. Imported unit rows should carry correct Purchases/Sales flags.

Right now the row added to Owner.OwnerForm.Data.Tables(1) passes matcher.ItemRow("Purchases") and matcher.ItemRow("Sales") straight through as they come from the sheet. The comment next to it says values go in by position and must follow the table's column order. In that order the flag slots are the tin_ columns, and those are typed Boolean. A raw 0/1 cell value does not match that type. Depending on how the DataTable coerces it, the add either throws or ends up with the wrong value. I'll wrap both values in ToBoolean and leave the rest of the row alone: Item ID, UOM Code, Max_Number, Conversion, the literal 0, and ToDouble(Level, 0) with its fallback.

This only holds if Tables(1) really is the dorvolio_mt_ite_uom table with the tin_ columns. The second use of that table name in the adapter list needs to fill a separate table so that Data.Tables(i) stays lined up with Adapters(i), and that is being handled alongside this. Converting in place is simpler than changing column types. I still need to check how ToBoolean treats blank or non-numeric cells, since it has no default argument the way ToDouble does. A test should import a sheet with mixed 0 and 1 flags and confirm the stored Booleans match. It should also include a blank flag cell to pin down what happens there.